The joint (接合) check tables read each wall's rating from CadData column 65, but the wall rows built in this table never fill that column, so those walls reach the joint check without a rating. They should get one, derived as for type 201.

In this loop each wall row r of table t is filled from CadData row i. It sets columns 19 to 22, computing 20 and 21 from columns 10, 11 and 15. It then cuts 20 and 21 by WSetugoTeigen when that is below WRekaTeigen. Nothing writes t(r, 49) or CadData(i, 65). The joint tables pick the rating up from column 65, so for these walls they probably see zero or an old value. I will compute the rating the way type 201 walls get it. I take the larger of CadData columns 14 and 49, scale it by WSetugoTeigen, divide by 1.96, and round half up to one decimal with Fix(x*10 + 0.5)/10. I store the result in t(r, 49) and copy it into CadData(i, 65).

I place this before the WSetugoTeigen < WRekaTeigen block. That way the rating does not depend on the later cut to columns 20 and 21, and it is set on every pass. Val turns a blank or non-numeric column into 0, so a wall with neither value gets a rating of 0. A test should build a wall with known values in columns 14 and 49 and a known WSetugoTeigen. It should then check CadData(i, 65) after the table is built, including a case that rounds up at .x5.